Several enums in the CaltaTo.Model namespace still carry members that nothing uses any more. These include a misspelled PrivateChatMessag permission, a long run of retired whiteboard, exam and media kinds, and an AUDIO topic kind. They clutter autocomplete and suggest that features exist when they do not. Trim these enums down to the values the application actually supports.

PermissionType documents itself as the rights held in Const.PermissionList. It still starts with PrivateChatMessag, a misspelled entry. The large content-kind enum, whose name falls outside the lines I'm changing, still lists BmpWhiteboard, PptWhiteboard, PdfWhiteboard, StandardWhiteboard, AI_Exercise_Courseware, AiExam, AiKownledgeAtlas, several Standard*Exam variants, SimpleChoice, VteMp4, MultiExam, PlayTestPaper, Media, MineralRocksSample, 表扬榜 and KamtPk. The topic-style enum has an AUDIO member next to Topic, MultiTopic, Analyses, STANDARD and 表扬榜. I'm deleting only these members and renaming none of the survivors. That keeps the surviving names stable for any code or config that refers to them by string.

The main risk is ordinal shift. These enums have no explicit values. Removing PrivateChatMessag moves every later PermissionType down by one, and the content enum renumbers heavily. Anything that stores or sends these as integers would now read the wrong member. I still need to check persistence, serialization and the contents of Const.PermissionList for numeric use. Removing a member also breaks compilation wherever it is still referenced, so a full build will show whether any of these are truly dead. A test should round-trip the remaining names through whatever parsing the app uses, and should assert that saved permission data still maps to the intended rights.